Callers of TextEntryRecord use many different names to read an entry from JSON: ReadEntry06, 08, 13, 15, 16, 17, 19, 21, 24, 28, 34, 36, 43 and 44. The class only provides ReadEntry26, so those call sites cannot compile. The record needs to answer to every one of those names and give exactly the same result as the existing read, so that all the entry lists load their records the same way.

TextEntryRecord holds text placement fields, such as SecondaryHorizontalAlignment, PrimaryVerticalAlignment and SecondaryVerticalAlignment, and has one read method, ReadEntry26, that fills them from a SimpleJSON.JSONObject. The entry lists elsewhere call the read under other numbered names, so the build fails on those calls. The fill logic itself is fine. The only gap is that the methods don't exist under those names. Sibling classes have the same gap: PurchaseReceipt, PayloadBuilder and JsonRecordLoader each need several names that all lead to one real method. Those gaps get closed the same way, alongside this one.

I'll add fourteen thin public methods that forward straight to ReadEntry26 with the same json argument. I'm not copying the body into each one or renaming callers, because copies would drift apart and renaming touches many call sites I'd still need to check. Forwarding also means any null or missing key behaves exactly as it does in ReadEntry26 today. I should still check that none of the numbered callers expects a different field set than ReadEntry26 fills. A test should read one JSON object through ReadEntry26 and through each alias into separate records, then assert that all the alignment fields match.